The tablet UI scripts, TabletMailButton among them, still call localisation through the ChBgLib namespace. The project now keeps its shared helpers under MeldeTroLib. These call sites need to use that library so the tablet mail buttons keep showing translated sender, recipient and title text. They should behave exactly as before and still compile.

In TabletMailButton's setup, every label gets its text through ChBgLib.Text.LocaHelper.Tr(key, "." + key). That covers the dispatcher name, cut down to nine characters plus "..." when it is longer than 10, and the "Email_From"/"Email_To" prefix, picked by m_isDispatcher. It also covers the title. The localisation helper now lives as MeldeTroLib.Text.LocaHelper with the same Tr(string, string) signature. It looks the key up in DIContainer.LocaConfig.Texts and falls back to the second argument when the key is missing. So pointing the four fully qualified calls at MeldeTroLib is all this file needs. Arguments, truncation and arrow rotation stay as they are.

I keep the fully qualified form rather than adding a using directive, because this file already calls it that way. The other tablet, tutorial and receive-item scripts move the same way, through their using lines or inline calls. I should check that nothing else still refers to ChBgLib. A test should confirm that a missing key still yields the "."+key fallback, and that a long dispatcher name is still truncated.